Every device command wrapper in the SDK turns a nonzero server return code into an SDKException by adding a bare literal 600 to it. That offset is repeated dozens of times across many source files, and nothing in the code names it or explains it except a few comments. If the base for server-originated error numbers ever has to change, or someone wants to tell whether an exception code came from the server, there is no single authoritative value to use. I want one named definition of that offset, used everywhere, with the same error numbers produced as today.

Right now each command method follows the same pattern. It builds a message and calls SDK.SendCommand with the server's TCP socket and a timeout of this.server.Timeout + 400. Some methods then pull a value out of Parameters[0]. If ReturnCode is nonzero, the method throws new SDKException((short)(ReturnCode + 600)). The comments elsewhere in the project describe the intent: a device code of 5 surfaces as SDKException 605, and because the sum is cast to a 16-bit type, a very large code would wrap.

The behaviour is fine. The problem is that the 600 is a magic number copied into every wrapper in this file and into several sibling wrapper files. Some of those use short and some use Int16, but the arithmetic is the same. Callers that catch SDKException and want to recover the original server code have to hard-code 600 themselves. A maintainer changing the scheme would have to find every copy by text search and hope none is missed.

The natural home for the constant is SDKException, because that class owns the meaning of its own numeric codes. I'll add a public constant there, S_BASE, with value 600, and use SDKException.S_BASE at every throw site in place of the literal. I considered a helper such as a static factory that takes the raw return code and does the add-and-cast. It would shrink each site further, but it changes the shape of every call and makes the edit less mechanical to review. It also doesn't help callers who want to subtract the base back out. A public constant covers both needs. I'm making it a compile-time constant rather than a static readonly field. The value is genuinely fixed, so the compiler inlines it as the literal 600 and the result is identical to today's.

Edge cases stay exactly as they are. The cast to short or Int16 still applies to the whole sum, so wrap-around for large return codes behaves as before. The ordering quirk stays too: some methods read Parameters[0] before checking ReturnCode, and I'm not touching that here, so any exception those reads would raise is unchanged. Keeping this change purely a rename of a literal means there is nothing new to reason about beyond the value matching.

Beyond this file, the same substitution has to happen in every other wrapper file that throws with + 600. Several of them use brace-wrapped ifs or Int16 casts, so a careful search for "+ 600" is needed rather than an exact-line replace. I should also check whether any other numeric offsets are used with SDKException elsewhere. I'm not addressing those now, but it's worth a look so the naming leaves room for them. The existing comments that say "600" remain accurate, though they could mention the constant.

For tests, I'd pin down that SDKException.S_BASE equals 600. I'd also check that a wrapper receiving a stubbed reply with ReturnCode 5 throws an SDKException whose code is 605. Where the SDKException API exposes the code, asserting code minus S_BASE equals the original return code documents the round trip that callers rely on.